The main menu script still calls the obsolete `StartCoroutine_Auto`. Newer Unity versions flag it as deprecated or no longer provide it, so the menu may fail to build or fill the console with warnings. I want this script to build cleanly on a current Unity editor. Weapon selection and the gift popup must behave exactly as they do now.

In `mainMenuControl`, the weapon-selection coroutine starts two other coroutines through `StartCoroutine_Auto`. The first is `weaponInfoUpdate(0)`, which runs right after `gunChange`. The second is `earnStart(selectWeapon)` on the `earnControl_main` component of "earnManagerMain". It runs only if, after the 0.1 second wait, `selectWeapon` still equals `dataControlS.equip`. `StartCoroutine_Auto` is an old alias for `StartCoroutine(IEnumerator)`, so switching to `StartCoroutine` gives the same start and yield behaviour. It also keeps the wait-then-compare logic intact. The returned Coroutine handle is not stored at either site, so nothing else depends on the return type.

While I'm in the file, I'm also simplifying the gift text assignment on "text_gold_gift". It has redundant parentheses around the cast and around the "X " literal. Removing them doesn't change the result: "X " followed by `giftGold` formatted with "N0". Other scripts in the project may also use `StartCoroutine_Auto`; a project-wide search would confirm whether this is the only place to fix.

A manual check should cover three things. Selecting a weapon still refreshes its info panel. Earning starts only when the selected weapon is still the equipped one after the short delay. The gift popup still shows the same "X" plus formatted gold amount.